The slot-cutting step sometimes drops the wrong pieces or keeps the wrong ones. Curved or L-shaped trimmed pieces can have a bounding-box centre that is not on the piece at all. Pieces should be kept or dropped based on where their own material lies.

Right now, in both trimming loops, each piece is tested with `cyl.IsPointInside(piece.GetBoundingBox(true).Center, 0.01, true)`. If that point is inside any cylinder, the piece is treated as slot material and dropped. For a flat, compact piece the box centre sits on or near the piece, so this works. For a bent strip, an arc-shaped remnant or an L-shaped offcut, the box centre can float in empty space. That point may fall inside a cylinder when the piece itself lies outside, or outside every cylinder when the piece is really slot material.

I plan to keep the bounding-box centre as the seed but replace it with `piece.ClosestPoint(...)` of that centre. That guarantees the probe lies on the piece. It is cheaper and simpler than computing an area centroid, which can also fall off a curved piece. The same change is needed in both loops. One edge case still needs a look: the nearest point could land on a trim edge that sits on a cylinder wall. With `strictlyIn` true, such a point probably counts as not inside, so the piece would be kept. A test should use a curved piece whose box centre lies inside a cylinder while its material does not, and check that it is kept. It should also check the reverse case.